The "use current path" checkbox in system settings does not persist. After saving with it on, reopening the dialog shows it off, and file name resolution still puts bare names under the data directory. The setting should be honoured wherever it is read.

The settings form loads UseCurrentPath with ReadValue from SettingsScope.User under "System:Settings". The existing comment says Save writes the flag to global scope. So what the user saves lands in a scope nobody reads. The user-scope read finds nothing, useCurrentPath keeps its default of false, and cbUseCurrentPath comes up unchecked. The same user-scope read is repeated in the file-name code, which decides whether a bare name like "Sales" becomes "Sales.adl" under ModuleManager.DataDirectory or stays relative. That path therefore ignores the saved choice too.

I could instead change Save to write user scope. But the comment names global as the write side, so I align all the readers to SettingsScope.Global. That keeps one source of truth, and I fix the comment and the BuildFileName doc summary, which calls it a user setting. A missing value still leaves the flag false.

Values someone may already have stored in user scope will no longer be read. That probably needs a check. I also need to look for any other readers of UseCurrentPath.

A test should save the flag as true and reload the form, expecting the box checked. It should also check that BuildFileName keeps a bare name relative when the flag is on and under the data directory when it is off. Text containing a backslash should come back unchanged.